In the desktop login tests, two assertions check which menu groups and menu items end up enabled on the main form after a failed login. Each spells out the same long LINQ query over `TSmenues` inline, so the tests are hard to read and the two copies can drift apart. I want the enabled-menu check written once and reused, so each assertion reads as a plain list of expected names. Behaviour and expected values stay the same.

Right now the test class has an `Item` helper that flattens the `ToolStripDropDownItem` groups of `principal.TSmenues` and finds one child by name. Two assertions do something similar inline but longer. They flatten each group's `DropDownItems`, prepend the group itself, keep only the items that are `Enabled`, and project to `Name`. One runs after the wrong-credentials login, the other after the missing Discv company folder case. Both expect exactly "TSDconfiguracion" and "TSMIusuarios". The duplicated query wraps across two lines and hides what is being asserted.

I'll add a small private static helper beside `Item` that takes the `FRMprincipal` and returns `IEnumerable<string>` of enabled names, then call it from both assertions. That needs a `using System.Collections.Generic`. I could fold this into `Item` or make it return `ToolStripItem` objects. But the assertions only compare names, and order matters because `Assert.Equal` compares sequences element by element. So the helper must keep the exact order: each group first, then its children. Keeping `Prepend(g)` inside the `SelectMany` does that.

Returning a lazy enumerable is fine here. `Assert.Equal` enumerates it right away, before `principal.Close()`, so the menu state is read at the same moment as before. The same expected values must still pass unchanged. That is the check that the refactor kept the order, and kept groups included along with their items.